Several mount tests compare angles with the decimal-places form of Assert.Equal. That form rounds both values before comparing them, so the outcome depends on where the numbers fall relative to a rounding boundary. The same real error can pass in one run and fail in the next. It also does not match the accuracy each test actually means to check. The tracking, sync/model, park and polar-alignment tests should compare against explicit absolute tolerances that state the allowed error directly. Results should then be stable across runs, and the accepted error should be clear to anyone reading the test.

Today the tracking test checks altitude and azimuth in degrees against the expected AltAz with a precision argument of 2. The sync/model test checks the 1° offsets with precision 1. The park test checks GetAxis0Rads with precision 6. The polar-alignment test checks az0 and alt0, converted to degrees, against 0.4 and -0.3 with precision 1. With the integer overload, xUnit rounds each side to that many decimals and compares the results. The real allowed error therefore swings between almost nothing and almost a full unit in the last place, depending on where the values sit. For example, 0.4 against 0.349 fails, while 0.4 against 0.44 passes. Simulated and time-dependent values such as JulianDay-based positions and captured sky positions drift a little between runs, so these checks are prone to flaking right at the boundaries.

I'll switch every one of these to the double-tolerance overload, which checks an absolute difference. That way each test states the error it really accepts. I'll set each tolerance on purpose rather than derive it mechanically. Alt/Az gets 0.01°, matching the existing Degs(...) < 0.01 check on the RA/Dec result in the same test. Park gets 1e-6 rad, the natural reading of six decimals. The sync and model offsets get 0.05° around the expected 1.0°. That is an honest bound on a 1° step, the same 0.05 that rounding to one decimal implied around a fixed 1.0. The polar-alignment adjustments are tighter at 0.02°, because the test sets specific misalignments and the solver should recover them closely. If that proves too strict, I'll need to loosen it, but I'd rather start strict.

The main edge case is that some of these are tighter than what rounding sometimes allowed. A solver result that only passed by landing inside a favourable rounding bucket would now fail. I should run each test several times to confirm the new bounds hold. The park value is in radians and the others are in degrees, so each tolerance has to be in the same units as its values.

Nothing outside these assertions needs to change. The test logic, the Degs helper and the Thread.Sleep timing all stay as they are. What the tests now pin down is a fixed maximum absolute error per quantity, independent of rounding.